The help-friend list dialog asks the player info for pages through generic, unqualified page accessors. Other screens, such as the weapon inventory, also page through player data using the same generic calls. It is therefore unclear which data set the help list actually pages over. The help list can end up sized, filled or navigated against the wrong page source, with wrong dot indicators or arrow buttons. The help list should page over the same friend page data and page count as the ruby gift friend list, so both friend dialogs behave consistently.

Today UHelpFriendList gets everything from two unqualified calls on Global.CurrentPlayerInfo. GetPageCount() sizes the list box in Start and drives the "●" dot loop in UpdateCurrentPage. It also sets the bounds for the Left and Right buttons and the Right-button hide check in SetPageButton. GetPageInfo(index) feeds the grid's fill callback and returns a FriendPageInfo. The weapon inventory also calls a GetPageInfo(index) for its own pages. So the name says nothing about which list it serves, and the player info is moving to accessors named per list.

The ruby gift friend list is already switching to GetHeartGiftFriendPageCount() and GetFriendPageData(index). The weapon inventory gets its own GetWeaponInvenPageCount and GetWeaponInvenPageData. The help list shows the same kind of FriendPageInfo pages, so the simplest consistent choice is to point it at the same friend accessors as the ruby gift list. I could keep a help-specific pair of accessors, but nothing here suggests the help list needs different pages. Sharing one source keeps the two friend dialogs in step. I'll still check in the player info that the heart-gift friend pages are the set the help dialog is meant to show.

The change has to be complete within the file. Every GetPageCount call has to move together: the Start positioning, the dot loop, both arrow handlers and the last-page check in SetPageButton. If any one is missed, the bounds come from one source while the items come from another. That could let Right step past the last real page, or hide the button too early. The fill callback moves to GetFriendPageData and keeps its existing behaviour: when the data returns null for an index, it returns false. The logic stays as it is: the comparisons against count − 1, the PageIndex > 0 guard on Left, Recenter, and UpdateCurrentPage. Only the source of the count and the page data changes.

Edge cases stay as the code has them. As its comment says, the list is positioned with the count read at Start and is not rebuilt if the count changes later. So a friend count that changes while the dialog is alive still won't resize it. With zero pages, the Right guard PageIndex < -1 is never true, so the arrow does nothing. The fill callback returns false for any index without data. The Left and Right handlers read item._pageInfo.PageIndex without a null check on _pageInfo, unlike SetPageButton. That is a separate matter, and I'm not touching it here. Other callers of the old generic accessors still need a look across the project. If the old names are retired in the player info, they must all move or the build breaks.

A test should pin down several things. Opening the help list positions page 0 against the friend page count. The dot label has exactly one character per friend page, with the current page filled. The Right button is hidden at the index equal to count − 1 and shown before it. Right stops at the last friend page. The fill callback returns false for an index past the last friend page. The help and ruby gift lists should also report the same page count for the same player data.